The timer check that looks for a session row for the current user in SESIONES_USUARIOS does not work as described. Its queries name the user parameter @ID_USUARIO, but the query helpers bind values by position under their own numbered names, so the name never receives the user's id. The check should find the user's row when one exists, read the user name, delete the row, tell the user and exit. When there is no row, it should restart the timer. Other queries that use __PARAM_n placeholders have the same binding problem and need the same fix.

When a session row is found, the handler stops `blu`, counts that user's rows with `DameValorCampo`, reads `NOMBRE_USUARIO`, deletes the row with `ExecuteSql`, notifies through `bkk.MainForm.Invoca` and calls `Environment.Exit(-1)`. Otherwise it restarts `blu`. All three statements pass `bkv` in a one-element array and refer to it as @ID_USUARIO. As I read it, `DameValorCampo` binds value n as @p followed by n, and `ExecuteSql` probably binds it as @ followed by n. Neither matches @ID_USUARIO, so the text refers to a parameter that is never supplied.

I would rather not hand-edit every query to @p0. Named parameters are easier to read, and the __PARAM_n queries elsewhere have the same mismatch. So I am adding one shared `ParametrosNumerados(sql, prefijo)` that rewrites the text. A __PARAM_n placeholder becomes prefijo plus n. Each distinct named parameter becomes prefijo plus its position among the names, in order of first appearance, with names compared case-insensitively. The lookbehind leaves server names such as @@ROWCOUNT unchanged. A small `ValorEnTablaConexion` wrapper applies the "@p" prefix for `DameValorCampo`. The DELETE is rewritten with "@" for `ExecuteSql`. In the other file, `EjecutaStoreResult` does the same for the __PARAM_n lookups.

The key constraint is that the order of names must match the order of the value array. That holds trivially here, with a single name. A name used twice must map to one index. The `(int)` and `(string)` casts on the returned `Valor` are untouched. I still need to confirm the numbering each helper actually binds. Tests should cover three cases: a user with a session row has it deleted and the exit path runs; a user without one gets the timer restarted; and the rewriting handles repeated names and @@ names correctly.